In the character detail panel, the promotion-button and entry-button color methods each store their parsed color in a local called `color2`. That name says nothing about what the value is for, and it sits right beside a parameter named `color`, so the code is harder to read and review. Each local should get a name that states its purpose, with no change to behavior.

Right now `SetActivePromotionButton` parses the `color` string into a local `color2` and assigns it to `spritePromotion.color`. The entry method does the same: it parses `color` into `color2`, overwrites it with `orangeColor` when the character is dead and the recover status is `RecoverProductStatus.Revival_Gold`, then applies it to both `spriteEntry` and `spriteButton`. With the parameter and the local named so alike, a reader can easily take one for the other. In the entry method especially, it is unclear at a glance that the value might have been replaced by the orange override before it reaches the sprites.

I'll rename each local after the sprite it feeds: `promotionColor` in the promotion method and `entryColor` in the entry method. I'm not reusing the parameter or merging the two methods, because that would touch more than naming. Every use of each local has to change together, including the `out` argument in the `Revival_Gold` branch, or that override stops compiling or reaches the wrong variable. Both names are local to their methods, so nothing outside the file is affected. There is no behavior to test; a build check and a quick look at both button colors, including the gold revival state, should be enough.